Planning a crop across selected farm plots does not work as intended. Choosing plots that are genuinely empty is refused with "Selected plots must be empty", and a farm is reported as holding a foreign crop when the only thing it has is empty plots. When a plan does go through, it fills every empty plot in each zone, not just the ones the user picked. Empty plots should count as empty, and only the chosen plots should be planned, so a partial selection leaves the rest of the farm untouched.

In this planning routine, an empty plot is a crop entry with State 3, and the entry's Id is the plot id, as the non-replace check relies on. Two of the guards forget that. The non-replace check refuses when any allowed id matches any crop entry, which includes the State 3 entries, so selecting an empty plot trips "Selected plots must be empty." The mixed-farm loop treats every remaining entry as a crop that stays and compares its PlantId against d.Plant and d.Gather. An empty entry probably carries a PlantId that matches neither, so empty plots alone can produce the "This farm contains …" refusal.

I add State != 3 to both conditions. Occupied plots in the selection still refuse the plan, and real foreign crops still block it. I keep the replace exclusion in the mixed-farm loop as it is. The third problem is in the per-zone loop: `empty` takes every State 3 entry in the zone and ignores the selection. I also require allowed.Contains(x.Id), so a partial selection plans only the chosen plots. For a whole-farm plan, allowed probably already covers every plot, so that path should behave as before, but I still need to confirm how allowed is built for it. The spaced whole-farm branch now works from the filtered array as well.

Tests should pin down three things. Selecting empty plots in a farm that holds only empty plots succeeds. Selecting a subset of empty plots leaves the unselected empty plots unplanned. An occupied plot in the selection, or a foreign crop elsewhere on the farm, still raises the existing errors.